The output-voltage calibration screen computes a wrong offset from the two set/measured points. It takes measured point 2 minus the gain-corrected set point 2, which has the correction the wrong way round. For set 1000/5000 mV and measured 1010/5030 mV, the result should be about −0.005 V, not +0.055 V. Text that does not parse also throws out of the Calculate and Write-to-RAM handlers. Write-to-RAM can even write the offset and then fail on the gain. The offset should be correct, and bad input should show the usual "incorrect value" error without sending anything half-written.

The set-voltage Calculate handler computes dGain as the set span over the measured span, with every value divided by 1E3. That part is right. dOffset, however, is tbCalibVoutSetMeasVout2 minus tbCalibVoutSetSetVout2 times dGain. The gain maps a measured value onto a set value, so the offset has to be expressed in the same direction. It should be set point 2 minus measured point 2 times the gain. With the example points, the current code gives roughly +0.055 V where the correct value is about −0.005 V. That error passes straight into tbCalibVoutSetOffset after scaling by lCalibVoutSetVoutSetScale. The same wrong formula probably appears in the sibling device projects, and they need the same correction, including any comments that quote the old example.

The second problem is input handling. Every Convert.ToDouble, Convert.ToUInt16 and Convert.ToInt16 in these handlers can throw on empty or malformed text, or on values out of range. Nothing catches those exceptions, so they escape the click handler. I am wrapping the calculation bodies of both the set-voltage Calculate and the plain Vout Calculate handlers in a try block. The catch shows Messages.ShowErrorMessage with sMessageIncorrectValue, which is the project's existing error message, rather than a new one.

Write-to-RAM needs more care. It currently calls WriteCalibrationConst(9, …) with the converted offset and only then converts the gain text. A bad gain therefore leaves the device holding a new offset next to the old gain. The saCalibrationVals display is also never updated, so the screen no longer matches the device. I am moving both conversions into uiOffset and uiGain inside a try block first, and returning after the error message if either one fails. Only after both succeed do the two writes run. I keep the writes and the display update outside the try. That way a failure from the device call probably does not get reported as "incorrect value", which would be misleading. The unchecked (UInt16) cast on the Int16 offset stays as it is, so −5 still goes out as 65531.

Some edge cases are not handled. If the two measured values are equal, the gain divisor is zero. With doubles that produces Infinity or NaN instead of an exception, so the catch does not trigger. The later cast to UInt16 then yields an unspecified value. This fix does not cover that case, and it is worth a separate look. Also, the catch in the set-voltage Calculate handler covers two assignments to the text boxes in sequence. If the gain text box is filled and the offset label conversion then fails, the gain box keeps its new value. I accept this because the error message tells the user to recheck the inputs.

No other code in this file has to change. The other device projects carry the same Calculate and Write-to-RAM handlers and get the same treatment. Their doc comments that quote "meas2 − set2 × gain" are changed to the corrected formula and example. Some of them wrap the whole Write-to-RAM body in the try. The important point they share is that both conversions happen before either write.

A test should check the example pair: set 1000 and 5000, measured 1010 and 5030. With a default gain of 10000 the gain constant should be 9950, and the offset before scaling should be about −0.005 V, negative, not positive. Non-numeric text in any input box should produce the incorrect-value message instead of an exception. For Write-to-RAM, a valid offset paired with an invalid gain should lead to no WriteCalibrationConst call at all, and saCalibrationVals[8] and [9] should stay unchanged.